GetCase throws when an MSD tag has a character in its case slot that is not a listed case value, for example the '-' placeholder. The exception stops lemmatization of otherwise valid tags. It should return null for such tags, the same way it already does for tags that are null, too short, or of a category without case.

GetCase looks at the first character of the tag. For nouns, numerals and abbreviations (N, M, Y) it reads the case from msd[4] through categories[msd[0]].SubCategories[3].Values. For pronouns and adjectives (P, A) it reads it from msd[5] through SubCategories[4].Values. Both reads use the dictionary indexer. When the character is not a key, such as the '-' placeholder that some tags carry, the lookup throws KeyNotFoundException and the whole call fails. The method already returns null for tags it can't interpret, so a missing case value should follow the same rule.

I'll replace both indexer reads with TryGetValue into rez. On a miss TryGetValue sets rez to the default, which is null, so the return value needs no extra work. I'll also extend the summary comment to cover this case. I'm keeping the indexer on categories[msd[0]], because the category letters there are fixed by the if checks. Tests should check that a noun tag with '-' at index 4 and an adjective tag with '-' at index 5 both return null. They should also check that valid tags still return their case, and that short or null tags still return null.